The sale-by-group report cannot show its monthly view (view option 3) as HTML. The monthly data comes out right, with one row per month and zone, but the page code treats every such row as a single day. It has no usable date to read from a monthly row, so the page fails or shows nonsense. The monthly view should work like the daily one. Each row should be labelled with its month as MM/yyyy and link to that whole month. The test should check the rendered row itself, not just the data table.

The test helper ByGroup has an optional Render flag. When it is false, the helper returns an empty string right after SaleReportByGroupZone fills dtTable, and GenSaleReportByGroup is never called. The zone test uses that flag for ViewOption 3, so it checks only the data: one row, keyed "032024:Z=1", for Garden with 5 and 250. The flag is there because the rendering has no case for monthly rows. When building each row's label and its from/to range, GenSaleReportByGroup has special cases for some view options. Everything else falls through to the daily branch, which reads SaleDate. Monthly rows probably carry SaleYear and SaleMonth and not a real SaleDate, so that branch breaks or builds the wrong range.

The fix belongs in the renderer. I will add a ViewOption = 3 case next to the existing ones. It builds the first day of the month from SaleYear and SaleMonth and sets FromDate to that day. ToDate becomes the first day of the following month, and ShopCode becomes the month formatted "MM/yyyy" with InvariantCult. I considered getting the query to return a synthetic SaleDate so the daily branch would just work. I rejected that because the daily branch would then label and link a single day. The month has to come through as a month.

For the next-month bound I take Month and Year from TempDate.AddMonths(1) rather than adding 1 to the month number. That way December rolls over into January of the next year. Formatting with InvariantCult keeps the label the same whatever the server culture is. Whether the first of the next month matches how the other branches treat their upper bound still needs a look. I expect the downstream links treat it as exclusive.

Once rendering works, the Render flag has no caller that needs it. I will drop the parameter and the early return so every call renders. The zone test will take html from ByGroup(3, "1", dt, 1) and keep the existing data assertion. It will also pin the rendered row "03/2024|2|2|-|250.00|250.00|0.00|250.00|0.00|250.00|250.00|0.00|125.00|125.00|250.00|-||250.00|-|1|40.00". That covers the month label, the bill counts and amounts, the per-bill averages, and the voided-bill columns in one line.